In the Minutes Maker, the Time Dimensions controls do not all do what their labels say. Unticking Time Dimensions never closes the time grid, because the tick only ever opens it. Show Dates also just opens the grid and does not change how the starts are shown. The rest of the grid's right-click menu, Live Meeting Mode and the Actions media commands need checking as well, so clerks can shift and sync times against the recording. Each of these should do what its label says, and tests should pin that behaviour down so it does not regress.

Today the toolbar handler in frmMinutes sends both "MinutesTimeMode" and "TimeDimShowDates" to the same branch, which calls OpenTimeDimensions. That explains both visible faults. Unticking Time Dimensions opens the grid again instead of closing it. Show Dates opens a grid that is already open and leaves the Start column's format alone. I also need to check how the grid's own right-click commands and the media commands (View, Download, Go To, Link) are reached from the tool click. The shared branch suggests the time-grid tools were never given their own handling.

My fix sends every tool key to the time grid's helper first, through mTimeGridHelper.HandleToolClick(sKey). That way the grid's menu, Show Dates and Live Meeting Mode's check are handled in one place. "MinutesTimeMode" becomes a real toggle: it checks IsTimeDimensionsOpen and then calls either CloseTimeDimensions or OpenTimeDimensions. MediaLink goes to the helper with the selected item. The other option would be to add more cases to the already long Select Case in the form. I prefer not to, because the grid's commands depend on the grid's state, and keeping them beside the grid is cleaner. The boardroom Start menu entries (real-time vote results, limit starting votes, timer autostop, refresh credentials) are added in the same handler. Their tests belong with the boardroom tests.

The edge cases need care. Moving times should only touch items that have a media point. Re-Sync to Media asks for confirmation, and the test has to answer that box. Its caption includes the clicked row's start time, so with a meeting at 6 PM and the first item one minute in, it reads "Re-Sync to Media (Starting at 6:01:00 PM)". Ticking Live Meeting Mode with no recording running must be refused with the message "A Live Meeting Recording must be started prior to selecting 'Live Meeting Mode'." and the tick must then be cleared. View Media on a meeting with no recording must say "This media is not yet ready to be streamed."

The tests need a recorded meeting to work against, so I am writing a shared builder. It creates a meeting, an encoder and a Recorded media row that starts at the meeting's time, with an optional URL and an mp4 format. It then adds two statements that start one and two minutes in, gives them media points of 60 and 120 unless asked to leave them blank, and saves. Meeting dates are picked at random far in the future so runs do not collide. A second small helper opens the grid's context menu, clicks a command by its caption, and fills in the input box the command asks for.

The tests should pin down these results. Adding 15 seconds to all times, subtracting 5 from all, adding 3 to the first row and subtracting 4 from the second must save starts at 73 and 126 seconds. Sync to Media (All Blank) must fill the points as 60 and 120. If the first point is then set to 90, Re-Sync from that row must give 90 and 150. Clear All Media Points must empty both. Show Dates must set the Start column's format to "MM/dd/yy hh:mm:ss tt", and unticking Time Dimensions must deselect the grid's tab.

For media, the test uploads a small file to the server's media store with a PUT. View Media must then play that URL in the main window's viewer. Download Media for Faster Response must play a local copy whose bytes match the upload. Go To Media on the second item must position the player near 120 seconds, and Link Media to Item on the first item must set its point near 120. A tolerance of 5 seconds covers the player's imprecision.